The UI project's source files have piled up unused using directives for DevExpress and ThinkSharp.FeatureTouring namespaces. These add noise, produce IDE warnings and falsely suggest dependencies on namespaces nothing uses. They should be removed across the codebase without changing behaviour.

This touring file, in Talmerex.VisualExpert.UI.Touring.Tours, imports DevExpress.Xpf.DXBinding, DevExpress.Xpf.Editors.Settings, ThinkSharp.FeatureTouring.CreateManageTours.Operations.JumpNavigationSupport and ThinkSharp.FeatureTouring.Settings.Model, though probably none of their types are referenced anymore. Other files have the same problem, for example DevExpress.Mvvm.Native, DevExpress.Xpf.Diagram.ObjectModel, DevExpress.Utils.Extensions and a stray using Model. I'm doing one sweep across files rather than leaving them to later edits, since a single pass is easy to review and has no logic in it.

The risk is an import that is actually used: an extension method (DevExpress.Utils.Extensions and DevExpress.Mvvm.Native define some) or a type whose name also resolves elsewhere. Dropping such an import could break the build or silently bind a call to a different overload. I keep the imports that stay in use, such as DevExpress.Xpf.Editors and ThinkSharp.FeatureTouring.Navigation. The check is a clean compile with no new warnings and the tours and diagrams behaving as before.